In the buy panel, a purchase button can be wired by method name to a handler on the game controller that does not exist. Clicking it then silently does nothing. Every kind of buy panel should route its buttons to a real handler, including the Brush effect handler.

The buy panel in UIControllerGame is opened through Show_Buy with a kind string: "Bomb", "Brush", "Exchange", "addMove" or "addMove2". Its BuyButton and outBuyBomb_Panel objects each carry a GSUIClick whose MethodName is probably resolved against GameController1 by reflection when the button is clicked. A misspelled or stale name therefore fails only at click time, and probably quietly. The "Brush" path also depends on a Brush_exp method on GameController1 being present. That may be the name most likely to drift, so I want it checked explicitly.

I'm covering this with a test in ToolTests and leaving the game code alone. The test starts level 2 and finds the "MainPanel" UIControllerGame. For each kind it calls Show_Buy, then asserts that typeof(GameController1).GetMethod finds the MethodName of both buttons. Looping over every kind catches the case where Show_Buy rewires the buttons differently per kind. GetMethod with default binding only sees public methods, so any handler that is private needs a look. Overloaded names would also throw here.